When a saved session is restored, only the id and user agent come back. Any OAuth access and refresh tokens stored in the session are dropped, so a restored session is no longer authenticated. Restoring a session should also bring back both OAuth tokens.

The restore path reads `id` and `userAgent` from the stored `welderixSession` with `Utility.GetStringValue`, builds a new `Controller.Session.welderixSession`, and copies those two fields in. Nothing reads `oauthAccessToken` or `oauthRefreshToken`, so the tokens are lost even when they were saved. The cleanest fix follows the existing pattern: read each token with `Utility.GetStringValue` under the same key names and assign them to the new session object. I'd rather do that than add a separate token-loading step, because that would split one restore into two places.

The session class probably needs `oauthAccessToken` and `oauthRefreshToken` members, and the save side needs to write those keys. I still need to check both. I'm assuming `GetStringValue` leaves the out value null when a key is missing, so older saved sessions without tokens should restore with null tokens and not fail. A test should restore a session holding both tokens and check they match, and should also restore one without them.